Restoring a back-up always ends with "Back-up restaurado!", even when mysql fails: a wrong password, an unreachable server or a bad dump file all look like success, and users only find out later that their data was never replaced. The restore should tell the user when it did not work and show mysql's own error text, so they can fix the cause. Also, the time column in the back-up list shows whatever the raw value prints as, instead of a clean time like the date column beside it. That same text appears in the confirmation question.

Right now the restore handler builds one command line with the host, port, user, `-p` plus the password, and the dump path from the selected item's Tag. It runs that through Shell with vbHide and the wait flag. Shell only waits and returns; I get no exit code and no output, so the code calls Listar() and then announces success whatever happened. That is why a failed load reports "Back-up restaurado!".

To learn the outcome I need the process itself. I plan to build a ProcessStartInfo that points at mysql.exe in the application directory, joined with Path.Combine. I keep the argument text as it is, including the rule that the password follows -p with no space. I set UseShellExecute off and CreateNoWindow on, since I want the same hidden behaviour Shell had with vbHide. I redirect standard error and read it to the end before calling WaitForExit. That order matters: if I waited first and mysql wrote a lot to stderr, the pipe could fill and both sides would stall. Standard output is not redirected, so it cannot block the same way. After the wait I check ExitCode. If it is non-zero, I show a warning with mysql's stderr text under a short Portuguese message. If it is zero, I show the existing success message. The wait cursor is still reset and Listar() still runs on both paths, as it does today.

The list has a smaller problem. The hora column uses Value.ToString, so the text depends on what type the driver returns and may not look like a plain time. The date column already goes through Format with "dd/MM/yyyy", so I format hora the same way, with "HH:mm:ss". The confirmation MsgBox reads SubItems(1).Text, so it picks up the cleaner time with no other edit. I still need to check that Format gives the expected output for the type the hora field really comes back as.

To test this, run a restore with a wrong password or a missing file. It should show the error message with mysql's text and not the success message. A good restore should still say "Back-up restaurado!". The list's time column should read as HH:mm:ss.